Company records are now expected to always carry a logo, so the setup for the work-method screen tests must reflect that: a company row with no image no longer matches how the data is meant to look. Separately, nothing checks what happens when someone saves a new work method with only a branch and no address. That save should succeed without any warning, and the address should be stored as empty (NULL), not as blank text.

The method-screen tests start from a fixture that inserts company '0001' into SEGURI_EMPRESA with NULL in the image column. The company screen is changing alongside this. Saving a company without a logo is now rejected with a message naming seguri_imagen. Picking an oversized file keeps the previous logo instead of replacing it with the refused file's bytes. So a logo-less company is no longer a state the application produces, and probably the schema rejects it too. The simplest fix is to keep the fixture's other values and give the image column a small non-null binary literal, X'89'. The method tests never read the logo, so its bytes don't matter, and this avoids building a real image file for these tests.

The other gap is a new method entered with only a branch name. I want a test that chooses the company, presses "Nuevo" and writes "TACNA" into row 2, column 3 of uwgGen, asserting that the cell edit is accepted. It then saves with "Guardar", answering OK to any dialog. The test should require that no messages appear at all, and that exactly one SEGURI_METODOTRABAJO row has seguri_sucursal 'TACNA' and seguri_direccion IS NULL. Checking IS NULL, not just a count of rows, is the point: a blank string must not stand in for a missing address. If the current save path does write an empty string or complain, that code still needs a look.